The messaging page that loads a message's attachments carries small clutter around its API calls and toasts. The attachments result is fetched into a throwaway local and then copied into attachList. Each error or "no internet" toast first builds a one-use string msg and then passes it on. The same pattern shows up across the messaging and request pages. It makes these handlers longer and noisier to read than they need to be. I want this file tidied so the intent is plain at a glance. What the user sees must stay exactly the same: the same toasts, the same text, the same durations, and the same loading behaviour.

Right now, in the attachment-loading path, the code awaits apiUsers.SelectMessageAttachmentsAsync with the message reference taken from the Pub_MessageUser binding context. It stores the result in a local named attachments, copies that into attachList, and then binds AttachListView.ItemsSource to attachList. The error handlers are similar. Each one builds a local string msg, either the "unexpected error" prefix plus the exception message or the "no internet" text, and passes it to DependencyService.Get<IMessage>().LongTime or ShortTime. None of these locals is used a second time, so they add lines without adding meaning.

My plan is to assign the awaited result straight to attachList and to pass the literal, or the concatenation, directly into LongTime and ShortTime. I'm not introducing a shared helper for the repeated "no internet" toast, even though the repetition invites one. That would touch more files and change call structure, and this pass is meant to be mechanical. The same tidy-up runs through the sibling messaging and request pages. There I also replace unclear local names: Message_UserID becomes messageUserId, and the role bytes become student, teacher and personnel. Those names need checking against what SelectAllRequestTypeAsync expects in each position, because one caller passes all zeros and the other derives them from Settings.RoleKind. Argument order must not change.

Edge cases to keep intact: the 401 branch still tests e.Message.Contains("401") before choosing the toast. HideLoadingPage must still run before the toast in each catch. The string concatenation order must stay the same, with the prefix first and the exception message after it. Evaluation order doesn't shift, because each inlined expression was evaluated immediately before the only use of its local. A test, or a manual check, should confirm that the attachment list still populates, that the error toast text and duration are unchanged, and that the offline toast still shows with ShortTime.